If a user browses to a folder that already holds other files, such as Documents or a drive root, setup installs straight into it. Uninstall deletes the install folder in full, so it would wipe the user's unrelated files. Browsing to such a folder should propose a dedicated subfolder inside it. Browsing to an empty folder or to an earlier install should still use that folder as it is.

Right now the browse button's click handler opens the folder dialog at whatever `_path.Text` holds. On OK it copies `dlg.SelectedPath` into `_path` unchanged. Uninstall removes the whole install folder, so picking a busy folder like a drive root sets up a later deletion of everything in it. I want to fix this at the point of choice instead of making uninstall track individual files. Uninstall probably relies on owning the folder, and a subfolder keeps that model intact. It is also easy to see in the text box before the user commits.

The rule is this. If the chosen folder has any file system entries and does not contain `QianDaoClient.exe`, I append a `QianDaoClient` subfolder. An empty folder stays as chosen, and so does an earlier install, so reinstalling over an existing copy is not pushed into a nested folder. Cancelling still leaves the text alone. Paths the user types by hand are not covered by this, and that may need a separate look.

A test should drive the dialog with OK and check both results. A folder containing an unrelated file should become its `QianDaoClient` subfolder. A folder that already has `QianDaoClient.exe` should come back unchanged.